When a source-shape view model gets a new model through ExtShape, edits to that new model never reach the editor, and the old model's changes still do. This happens for the sweep, steady and pulse shape view models. Assigning through ExtShape should behave the same as assigning Shape, so the editor always tracks the current model.

Today the ExtShape setter checks that the value's runtime type is exactly SweepSourceShape. It then writes the backing field directly and raises PropertyChanged for "Shape". The doc comment already admits the flaw: the PropertyChanged subscription stays on the old model, so the new shape's changes are not forwarded. The Shape property setter probably handles unhooking the old model and hooking the new one. Routing through it avoids copying that subscription logic a second time. So I'll assign Shape instead of the field. The exact-type check stays, so subclasses are still ignored silently.

The steady and pulse view models have the same pattern, so they get the same fix. I'll update the sweep doc comment to say change events now come from the new model. The test builds a steady view model on a first shape and sets ExtShape to a second. It then checks that editing the first shape's Level raises no ShapeLevelValue, and editing the second raises ShapeLevelValue once.